When the text box wraps long lines, the line under the mouse and the caret line are reported as visual display rows, not as the real text lines. The line number, highlight and status bar should always name the actual logical line.

When the mouse moves, the code takes the character under it and asks `GetLineFromCharIndex` for its line. That call counts display rows, so a wrapped line counts as several rows. The result is then checked against `textBox.Lines.Length`, which counts logical lines. With word wrap on, every line after a wrapped one gets a number that is too high. Near the end the index can even exceed the bound, and then nothing is updated. The caret line in the status bar has the same flaw, so it should use the same logical-line logic as the cursor line, not its own `GetLineFromCharIndex` call.

I count the line feeds in `Text` before `charIndex`. That gives the logical index directly, and it counts CRLF once. `GetFirstCharIndexFromLine(lineIndex)` probably also works on display rows, so I still need to check that part. Tests should pin down that hovering over the second line reports "  2" and that the highlight sits under it. They should also check that the status bar reads "Current line: 2" and that the settings windows open for the clicked line.